The cross-promo content update test hand-rolls its own controller setup, coroutine start and frame pumping. It should use the shared test helper like the other checks do, but today that helper always loads after download and cannot run a check without loading.

Right now Program.CheckAsset makes AssetsVersionsController.Instance when there is none and pumps frames with FrameLoop.Run(0). It then starts controller.CheckAsset with the first argument hard-coded to true, runs FrameLoop.Run(30) and returns the controller. The cross-promo test needs that first argument to be false. Because of that, it copies the same steps inline, making its own GameObject when Instance is null and then starting the coroutine and running 30 frames itself. The copy will drift from the helper, and the helper's creation path calls FrameLoop.Run(0) while the test's inline creation does not.

I'll add a trailing bool to the helper, loadAfterDownload, and give it a default of true. That way every existing caller keeps its current behaviour without edits, and the test can pass false. The test then takes the returned controller and keeps its assertions. GetCheckingDone must be true, and the stored cp.unity3d must hold the served bytes { 7 }. I'm not adding a separate no-load helper, because it would copy the creation and frame logic a second time.